The project-opening code still looks up its user-facing messages through a local translation shortcut `t(...)`. Elsewhere in the module, other files are being moved onto the shared language service `PVscout.Sprache.Sprache.getText`. Here that means the missing roof-drawing prompt and the three missing-file errors (project file, roof templates, visualisations). Until these calls move too, translations are resolved in more than one way. Only the lookup should change. The texts, conditions and return behaviour should stay the same.

When a project opens, this code checks for a roof drawing under Application.StartupPath. If the file is missing and FrmMain.CheckForInternetConnection() succeeds, it asks whether to search for updates, and a Yes starts InternetUpdateStarten. It then checks three files: the project file when hatDaecherliste_ProjektInfos is true, the roof template file when hatDachzeichnungenListePrototypen is true, and the visualisation file when hatVisualisierungenListe is true. If one is missing, it replaces g_projekt with a new Projekt, shows a message and returns False. All four texts go through `t(...)`. Sibling modules are moving from TR.GetString, Uebersetzen and Lang to PVscout.Sprache.Sprache.getText, so this file is the odd one out.

I am replacing each `t(` call with the fully qualified PVscout.Sprache.Sprache.getText and passing the same German keys unchanged, so existing translation entries still match. Adding an Imports and keeping a short name would work, but the other files write the full name, and matching them keeps the change easy to search. I am keeping the `AndAlso` short-circuit, the MsgBoxStyle flags, the order of the checks and the resets to a new Projekt exactly as they are. The '|' placeholder in these texts is never filled in here, and this change does not alter that.

After this, I should check whether `t` still has callers anywhere. If it has none, it can probably be removed. A test should pin down that each missing file still returns False with a fresh project, and that each message shows the text getText returns for its key. For the drawing prompt, it should confirm that no dialog appears when there is no connection.